Some engine tests pass or fail depending on which tests ran before and on random numbers. Roaming enemies on a map and the boss-beaten state of a fresh game interfere with what the tests check. The tests should give the same result on every run.

Today the test that checks the 不能 boss spirit starts a plain NewGame() and goes to map 304. The save then has no beaten bosses, so anything that reacts to unbeaten bosses along the way probably affects the scene. I will seed the save with every Enum_Enemy value as beaten by reusing AllBeaten(), then remove 不能 alone. That way only the boss under test stays unbeaten, and the assertion that C_精魄 starts inactive still holds for the right reason. Random behaviour also differs between runs, so I am seeding UnityEngine.Random once in the EngineTest constructor.

Grunts on a map can also attack or move around in the middle of a test, for example in the 四姐 companion test on map 101. I want a shared helper in the base class that hides every EnemyAI_Base under "EnemyList" through IEnemy.F_隐藏(), which is the same thing a map change does to them. Reusing that existing hide path avoids destroying objects that other code may still reference. The helper has to be called after Go() so that it acts on the new map's enemies. Tests should pin down that these outcomes no longer depend on test order.